Dragging by the handle breaks when the pointer is over a child control inside it. Moves stop reaching the drag logic, and so do releases, so the drag freezes or never ends. The drag should follow the pointer and end on release wherever inside the handle the pointer sits.

Right now DragGesture subscribes OnMoved and OnReleased on the handle with only RoutingStrategies.Direct, though with handledEventsToo set. A Direct subscription probably only fires when the handle itself is the event source. When a child control inside the handle is the source, the move and release events probably travel up by bubbling, and the handle never hears them. The existing comment already expects children to be involved, and handledEventsToo covers a child marking the event handled. But handledEventsToo does not help if the routing strategy never reaches the handler. So I'll add Bubble to both subscriptions and keep handledEventsToo. I won't change the press handler, which already uses its own pressRouting.

One edge case: when the handle is itself the source, a Direct|Bubble subscription must not call the handler twice per event. I'll check that, and the handlers should be idempotent anyway. A test should start a drag on a child of the handle, move, and release. It should assert that position updates arrive, that the drag ends, and that moves made directly on the handle are processed once each.